A line array source's position and orientation never reach the parts of the program that read a source's pose from its model's pose collection. Scene views and reports therefore see no pose, or a stale one, for a line array. The array's model should carry its current pose and keep it in step whenever the array is moved or re-aimed.

Right now the constructor hooks State.Changed only to RaiseChanged and sets SpeedOfSound. Nothing puts a pose record into Model. The scene models take a source's pose from the first PoseRecord in its model's collection, so a line array either has none or depends on something else to provide one. I'll build a PoseRecord in the constructor from State.Position and the axes derived from State.Orientation, and add it to Model.GetCollection<PoseRecord>(). A second State.Changed handler then rewrites that record's Position and Orientation. I'm updating the one record in place rather than replacing it, so anything holding a reference keeps seeing current values.

The conversion from horizontal, vertical and rotation degrees to AxisVectors goes into a small helper so construction and update share it. Edge case: if the model already holds a pose, this record won't be the first. The collection's starting contents still need a look. A test should move and rotate the state, then check that the model's first pose matches it.